The code that builds the expanded symbol mapping list is hard to follow. Its local variables carry numbered, generic names, so a reader cannot tell at a glance which symbol list, name or value object belongs to the source namespace and which to the destination. That makes the matching, the type and array-length checks and the paired disposals easy to misread or to edit on the wrong side. The drag-and-drop handler in the mapping dialog GUI has the same kind of vague name for its drag data object. Both should read clearly, with no change in behaviour.

The setter first disposes the existing expanded list. It then asks MappingHelper for two symbol lists, the source namespace's with false and the destination's with true. For every pair it strips the namespace and the two-character separator from each full name and compares what is left. When the names match, it fetches a configured value object for each symbol and compares their raw data types and array lengths. A pair whose types agree and whose lengths agree becomes a temporary MappingRelationModel built from the two symbolic data objects and is added to ExpandedSymbolMappingList. Both value objects are disposed either way.

All of this works, but the locals are called symbolsByPath1 and symbolsByPath2, str1 and str2, and configuredValueObject1 and configuredValueObject2. The only clue to which is source and which is destination is the namespace passed to each of the two lookup calls at the top. Further down, the constructor arguments and the dispose calls depend entirely on keeping 1 and 2 straight, so a swap would be easy to write and hard to spot. I want each name to say which side it belongs to. So the lists become sourceSymbols and destSymbols, the loop variables sourceSymbol and destSymbol, the trimmed names sourceName and destName, and the value objects sourceValueObject and destValueObject.

I could go further and pull the matching into a helper or fold the two disposal sites into a try/finally. That would change control flow around the continue and the existing comments about why the rejected pair is released early. A rename keeps the structure exactly as it is, so I can check the result by reading it side by side with the current code. The local flag and its break also stay untouched. Changing it is out of scope for a naming pass, and I am not touching the mapping logic here.

The edge cases are the existing ones, and they must not move. Substring still throws when a name is shorter than its namespace plus two, as the comment states. The mismatched-length path still disposes both value objects before continue. The accepted path still disposes them after the child has taken the symbolic data, which the comment says the child holds on its own. The null-conditional disposals stay as they are. I have to check every rename covers all of its uses, especially in the two dispose pairs and the MappingRelationModel constructor, so that no reference is left pointing at a removed name.

The same problem exists in the GUI drag start. There, the DataObject carrying the List<LogicalGroupViewModel> is called data2, although there is no data1 next to it. I will rename it to dragData, both where SetData is called and where it is passed to DoDragDrop. The Copy|Move effects and the surrounding comments stay as they are.

Since nothing should change in behaviour, a test should pin down the current output rather than new behaviour. Given a source and a destination namespace with one symbol of matching name, type and array length, one with matching name but a different array length, and one with a different raw type, the expanded list should hold exactly one temporary child tied to this mapping. Calling the setter again should not grow the list. If value-object disposal can be observed through a fake MappingHelper, the test should also confirm that both value objects of every name-matched pair are released, whether the pair is accepted or rejected.